The generated starting level has three gameplay gaps. A death trigger there does not fade out and respawn the player, because nothing on the game manager can fade. A seal cannot find the player's camera, so it does not react to the tool's flash. After one focus shot the muzzle particle never ends, so a second shot does not fire. All three mechanics should work as they do elsewhere.

BuildLevel sets up the game manager with only its pause clips and no fade component, so anything that asks the manager for a fader, like a DeathTrigger, probably finds none. The player's camera object is named "FPSCamera". Seals such as Focus_SigilloMulti probably look the camera up by another name, likely "PlayerCamera", so I will rename the object rather than change every script that searches for it. I still need to check which name those scripts use. The focusProjectileParticle is a bare object with no ParticleSystem, so once the actuator turns it on, nothing turns it off. The shooting code probably waits for it to go inactive before it allows another shot.

My fix is to add FPH_FadeCamera to the game manager object and rename the camera. I will also give the muzzle object a ParticleSystem with a 1-second non-looping main module and a stop action of Disable, so the object turns itself off. Handling this inside the particle is cleaner than adding a timer to the actuator. Tests should check three things: a pit blocks control, then respawns the player at newPos and gives control back; a seal plays "Activate" on the flash; and after about 1.5 seconds the particle is inactive and a second shot leaves two Focus_Projectile objects.